Our UI tests open screens from the main window's menu in several different ways. Some call a `Menu` helper on the sales-and-collections test class. Some pass the menu strip's item collection to `Pantalla.Menu` and then search the MDI children themselves. One walks the drop-downs by hand. The waits after the click also differ from file to file. I want one shared way to click a menu entry by name on the parent window and get the opened form back, and every test file should use it. New tests then shouldn't copy yet another variant, and timing fixes only need to be made once.

Today `Pantalla.Menu` takes a `ToolStripItemCollection`, finds the item by name at any depth through `Buscar`, clicks it and calls `Application.DoEvents()`. The recursion matters because, as its comment notes, Mono's `Items.Find` only looks at the top level. Callers pass `s.Padre.menuStrip1.Items`, and each test file then writes its own small `Abrir` that looks for the form among `s.Padre.MdiChildren`. They do this by type with `Last()`, or by `Name`. The incentives tests skip `Pantalla` altogether: they cast `Mnu_Incentivos`, click a drop-down item, and pump for 100 ms. The tests in this file call `VentasCobranza.Menu(s.Padre, ...)`, which is probably a similar wrapper that takes the parent window. So the same operation exists in at least four shapes, and the waits differ: `DoEvents` in one place, `Ui.Pump(100)` in another.

None of these variants is wrong. The problem is the duplication. A form whose loading needs a little more message pumping passes under one helper and fails under another, and whoever writes the next test has to choose among them. Every caller really starts from the parent window, so the shared helper should take `Frm_Padre` and reach `menuStrip1.Items` itself. Its wait should be `Ui.Pump(100)`, the more generous of the existing ones. I'll add a generic companion that clicks through that helper and returns `MdiChildren.OfType<T>().Last()`. `Last()` matches what the dispatch-control and reimbursement helpers already do, and it copes with earlier instances still being open.

I could have promoted the `VentasCobranza.Menu` shape instead. But the menu helper logically belongs with `Pantalla`, which already holds `Clic` and `DobleClicFila`, and a sales-specific class is the wrong home for something every module uses. The name-based lookup in the vouchers file, `f.Name == nombre`, becomes a lookup by type, e.g. `Frm_AprobAnulComprobCont` or `Frm_CompRetencion`. Those callers keep `Form f` as the variable type, which still compiles because the result is a `Form`.

In this file, every `VentasCobranza.Menu(s.Padre, ...)` becomes `Pantalla.Menu(s.Padre, ...)` with the same arguments. I'm leaving the `MdiChildren.OfType<...>().Single()` lookups here as they are, not switching them to the generic helper. `Single()` also asserts that the earlier instance was closed. The limit-credit test depends on that: it closes the form, reopens it, and again after changing company, and expects exactly one window each time. Many calls here open modal dialogs answered through `m.Responder(...).Luego<...>`. In those cases the click returns only after the dialog has been handled, and the added pump afterwards is harmless. The transfer-provider tests call `Ui.Pump(200)` inside their callbacks and are unaffected. Whether `VentasCobranza.Menu` can then be deleted, and whether other files still call it, still needs a look across the project.

Other callers have to move too: the dispatch-control, reimbursement, vouchers and incentives test helpers. Their local `Abrir` methods either shrink to a single call or disappear. Any remaining caller that passes an item collection will stop compiling, which is useful, because the compiler will list every place still left to convert.

No new test is needed. The existing suites exercise the helper on many menus, including nested entries such as `Mnu_Frm_IncCopiar_` plus a period, so they must keep passing unchanged. That pins down the depth-first search, the wait after the click, and the form each caller gets back. If a menu entry is missing, `Buscar` should still fail loudly rather than click nothing.